When a wheel touches or leaves a surface before its delayed set-up has finished, the trigger handlers act on a particle that is not yet assigned. This probably causes errors at scene start. Early contacts should still apply the surface values, and particle handling should wait until the wheel is ready.

Today GSTriggerEnter sets the wheel's surface drag and tire grip for the surface it touches. Then, whenever isUseParticle is true, it calls ChangeParticleForWheel and, if that returns true, plays _wheel.particle. GSTriggerExit stops _wheel.particle under the same condition. Wheel runs its set-up in a Start2 coroutine so the wheel controllers exist first. Until Start2 adds the wheel to the manager, its particle modules are unset, but the trigger callbacks can already fire. That leaves both handlers touching an unassigned particle.

I plan to gate the particle work on wheels.Contains(_wheel). Membership in the manager's list is the signal that set-up is done, so I avoid adding a separate ready flag. Surface drag, tire percent and isGround still apply to early contacts. RemoveListSurface keeps running on exit. The doc comment on Wheel.Start needs rewording to describe this contract. A test should pin down two things. First, a trigger enter and exit before Start2 produce no particle access and still set the surface values. Second, after the wheel is added to the list, particles play on enter and stop on exit.